In the mechanical ventilation form, the displayed heat loss Hv does not reliably follow the shielding (cmbKonum) and open-facade (cmbAcikYuzey) choices. For example, after reopening the form and switching the exposure to "well shielded", the Hv box can keep the old figure, so the user sees a result for a choice they no longer have. The shown Hv should be recalculated whenever either selection changes. When a box holds no choice, there should be no Hv, as today. The coefficient table for e should also be easier to read and check against the standard.

Right now havaDebisi picks the shielding coefficient e through an If/ElseIf holding two Select Case blocks. The outer If is on cmbAcikYuzey.SelectedIndex and each inner Select Case on cmbKonum.SelectedIndex. Every unmatched branch throws IndexOutOfRangeException, and hesapla catches that so no number is shown. The values are 0.1, 0.07 and 0.04 for several open facades, and 0.03, 0.02 and 0.01 for one. That is simply a 2×3 table, so I will put it in a two-dimensional array indexed by the two SelectedIndex values. Indexing the array already throws IndexOutOfRangeException for -1 (no choice) or any index past the table. So "no choice, no Hv" still holds with no explicit branches. The separate f rule, 15 for index 0 and otherwise 20, stays as it is.

The real bug is in how hesapla is wired. It listens to cmbKonum.TextChanged and cmbAcikYuzey.TextChanged. What the calculation depends on is the selected index, not the text. Probably TextChanged does not fire dependably when the index is changed, especially when SelectedIndex is set in code after the form reloads its saved values. So I will hook both combos to SelectedIndexChanged instead. The text boxes and checkboxes keep their TextChanged and CheckedChanged handlers.

For the test, I will extend the existing mechanical ventilation test in ProjeTests. After the form is reopened and the saved values are checked, it sets tbN50 to 2 and cmbKonum.SelectedIndex to 2. Then it asserts that tbIsiKaybi shows "79,63", which comes from e = 0,04 giving V̇x = 41,29. That pins both the table entry and the event wiring. The same test can then choose natural ventilation again and assert that TMP_HAVALANDIRMA holds only the D row with 264. It is probably worth checking that the save path does not leave a stale mechanical row behind.